The world "use" dispatch is hard to read because its effect names describe some unrelated object, not what using the thing does. Message 275 is filed under a hanging skeleton. The mantra prompt is filed under a small altar. Message 124 is filed under a locked lid. Entering use mode is called "Inventory", and spilling a container is called "Crate". The names should say what happens.

The door and world-edit names used here are also being made clearer. When the player uses a door, the door's toggle should record that the player did it, so anything that reacts to door changes can tell who caused them.

The world-use handler receives a target entity and checks that it has object data and that the data layer exists. It then asks the shared rules to classify the object's ID and category into an effect, and switches on that effect. Each case does one concrete thing. Gravestones go to the look handler. Fountains are used. Silver trees are taken. Incense is burned in place, and glowing rocks are gathered. Two cases only post general messages, 275 and 124. One begins the mantra prompt, one enters use mode from the world, and one spills a world container. The switch is correct. The enum labels are what mislead.

The labels name an object rather than an outcome. "HangingSkeleton" prints message 275, but that outcome is what a cauldron gives. "SmallAltar" begins a mantra, which is shrine behaviour. "LockedLid" prints 124, which is the "only lights that are equipped" response. "Inventory" and "Crate" describe the dispatch no better. The rules class is being renamed so each member says what the player gets: Gravestone, Cauldron, Shrine, UseModeFromWorld, Spill, LightsOnlyEquipped, GlowingRock and BurningIncense. This switch has to follow, case by case, with no change to the bodies. I want every case to keep its exact message index and call, so the only difference is the name.

I could leave the switch alone and add aliases in the enum. That would keep two vocabularies alive and the confusion with them. Renaming outright is cleaner. Because these are C# enum members, any call site I miss will fail to compile rather than misbehave, and that makes the rename low risk. Other users of the effect enum, probably tests and the rules class itself, need the same sweep.

Two neighbouring names move at the same time. The world-edit arrival kind used when incense is removed and set back down becomes PutDown instead of Placed. The door rules' outcome for a key opening a locked door becomes UnlockAndOpen instead of UnlockWithKey, which is what that branch does: it unlocks, reports the "unlocked with" sentence, then falls through to the toggle. I should check that PutDown keeps the same meaning Placed had for PlaceRestingObject. The incense should still return to its original list index with the same tile and resting behaviour.

The door toggle at the end of the use path now takes a setter, and here that is the player. This is probably so trap or trigger logic can distinguish player-driven door changes from ones caused by creatures or mechanisms. Every outcome that reaches the toggle in this method is the player's own action, so passing the player setter is right for all of them. The spiked outcome returns early and is unaffected. Other callers of Toggle elsewhere need to pass their own appropriate setter, and that still needs a look.

Tests should cover the classification table: each object category should map to the renamed effect that produces the same visible result as before. That means message 275 for the cauldron, 124 for unequipped lights, the mantra prompt for shrines, and a spill for containers. A door test should check two things. A key-unlock ends with the door unlocked and toggled. The toggle is attributed to the player setter.